The cashier main window ("收银") cannot be shown smaller than 1024×768, so on smaller or lower-resolution till screens it does not fit. The window should be allowed to size to whatever display it runs on. Separately, the shortcut help list spells out "PageUp"/"PageDown", which is long and unlike the labels printed on the keys. Those should read "PgUp"/"PgDn".

The frmMainWin designer code sets this.MinimumSize to a 1024×768 Size alongside FormBorderStyle None, KeyPreview and CenterScreen start position. A borderless form gives no window chrome for resizing, so that floor is what blocks the window from fitting a smaller screen. I'll drop the MinimumSize assignment rather than just lowering the numbers, because any fixed floor could still be too big for some till. The form's other properties stay as they are. Anything that depends on the old minimum is a risk, such as a control anchored or docked on the assumption of at least 1024 wide. I'll still need to look at how the layout behaves at smaller sizes, probably on an 800×600 screen.

The shortcut list is built from ListViewItem pairs of key name and Chinese function. Only the display text changes here, to "PgUp" for 交班 and "PgDn" for 营业员. I still need to check whether other code reads these item strings, for example to match a key name. A check should confirm the form opens without a minimum size and that the help list shows the new labels.